The ProductExport partial class does not compile. Several of its files each declare the same XML working fields, and many files import namespaces that no longer resolve or that are really classes. The project needs to build again with no change in export behaviour.

ProductExport is split across many partial files, and each one declares its own xmlProdDoc and xmlProduct, and sometimes xmlSystem or twProdBask. In this file the instance-fields region declares xmlProdDoc and xmlProduct again. Because all the parts merge into one class, the duplicate members clash. Each part should not keep a private copy, because the methods build the product element on xmlProdDoc, keep it in xmlProduct, and expect to share that state. So I drop the declaration here and in the sibling files. Exactly one declaration of each field has to remain somewhere in the class, and I still need to check where it lives.

The imports are the other problem. Calculation_Basket and ConnImpact.Utils are classes, not namespaces, so I switch them to using static. Engine, Fluids and FluidHelp appear unused, so I remove them rather than chase namespaces that do not resolve. A clean build is the test that matters. An export round-trip should also confirm that the shared fields still carry the product element between the parts.